The TAPI_Modem interop for the cTapi component does not let .NET callers choose which phone or line device the phone and line methods act on. The component supports this through zero-based index properties. The interop also has no coclass interface, so managed code cannot create the component and use its members and events through one type. Both gaps need closing so callers can target a specific device and subscribe to events naturally.

Today the _cTapi interface starts straight in with the ErrorNumber-related members and ends with CloseOpenedHandle at DispId 0x6003002f. It has no way to read or set which phone or line device is in use. I am adding PhoneIndex and LineIndex to _cTapi as read/write int properties with DispIds 0x68030000 and 0x68030001. Each accessor is marked InternalCall/Runtime like the rest of the interface. The DispIds must match the type library exactly, and the matching declarations on cTapiClass must carry the same ids. Otherwise calls through the class and calls through the interface will hit different members. I am putting the properties at the top of the interface rather than appending them after CloseOpenedHandle. The order of the interop interface probably has to follow the component's vtable, and these properties probably sit before the methods there. I still need to check that against the type library.

Separately, I am declaring the cTapi coclass interface with its Guid. It derives from _cTapi and __cTapi_Event and carries CoClass(typeof(cTapiClass)), so "new cTapi()" works and events are reachable from one type. cTapiClass already lists cTapi as a base, so it has to implement the event add/remove accessors too. A test should check that the property DispIds resolve correctly and that subscribing to an event like Ring through cTapi works.